The roulette table's button handlers each play their click or chip sound through a different, ad hoc route. Here the sound name comes from a table-config lookup and goes to a general audio call. Other roulette screens use their own lookups and playback calls, and one dialog even calls a stop method when a button is pressed. Every roulette UI should resolve its sound effects the same way and play them as sound effects. That keeps clicks consistent and audible, and it means a sound can be changed in one place.

Right now every handler in this roulette panel ends with SoundManager.GetInstance().PlayAudio(LocManager.GetInstance().GetTableComfig(TableCommen.X)). That covers clear, undo, confirm, leave, 2X, same-bet, limit, payout, statistic and history. The handler first sends its request to UIGame7Root.Instance, then plays ROULETTE_CLICK2. The chip placement path near the top plays ROULETTE_CHIPS the same way. So the sound name comes from what looks like a table-configuration lookup, keyed by a TableCommen constant. It then goes to a general PlayAudio call instead of anything explicitly meant for short effects.

The trouble is that this is only one of several patterns for the same job. The live-stream buttons use PlayEffect with Get(bt.ROULETTE_CLICK2). The number input panel uses PlaySeBgName with GetMasterData(SoundKeys.ROULETTE_CLICK2). The sic bo room page uses PlayEffect with GetRouletteSound or GetSICBOSound. The confirmation dialog calls StopEffect with a text lookup through LocManager.PhraseID, so pressing its buttons stops the click instead of playing it. Each screen resolves the same logical sound through a different key type and lookup. It is hard to tell whether they even return the same name, and the mixed playback calls probably route the sound differently. Sound handling in these screens looks like the root cause.

My plan is one shape everywhere: resolve the name with LocManager.GetInstance().GetSoundName, passing a RouletteSoundId value (SicboSoundId for sic bo), then hand it to SoundManager.GetInstance().Play_SE. I could keep GetTableComfig and only swap the playback call. That would leave this file keyed by TableCommen while the other screens use something else, which is the inconsistency I'm trying to remove. I could also adopt one of the existing variants, such as PlayEffect. But the variants differ in both lookup and playback, so one dedicated sound-id lookup plus one sound-effect entry point is clearer. A typed sound id also keeps sound keys apart from text and config keys, which the dialog's PhraseID lookup currently mixes.

In this file the edit is mechanical: ROULETTE_CHIPS stays on the chip path and ROULETTE_CLICK2 stays on every button. Each handler still sends its request before the sound plays. The statistic and history handlers still pass their literal strings to SendDataRequest with true. I'll leave those literals exactly as they are, because they are request arguments and not sound keys. The one subtle point is that the chip sound keeps its own id and doesn't fold into the click.

Other code has to move in step. The live-stream view, the input panel, the confirmation dialog and the sic bo room page all switch to the same call. The dialog changes behaviour, since its buttons now play the click instead of stopping it. The input panel's error tip moves to a RouletteTextId key, and the sic bo page's error-code message goes through GetText with GeneralTextId. LocManager and SoundManager need the new lookup, the id enums and Play_SE. I still need to check whether PlayAudio, GetTableComfig and TableCommen have callers left elsewhere before anything is retired.

A test should check that each button handler here plays exactly one sound effect, resolved from ROULETTE_CLICK2. It should also check that chip placement resolves ROULETTE_CHIPS, and that the existing request to UIGame7Root still goes out. For the dialog, the key check is that OK, cancel, background and close each play the click and no longer stop it. Finally, a check that every RouletteSoundId value resolves to a non-empty name would catch a missing mapping early.